In the 3D chart, the axis pieces and the grid share the same edges and depths, so they overlap. The bottom (or top, when mirrored) edge and the left wall sit exactly on the grid border. The X axis bar sits at the same depth as other elements, so the outlines flicker or hide each other. The X axis labels also run from the very left edge across the full grid width, so the first and last labels crowd the corners. The axes and grid should render as distinct, readable layers, and X labels should be inset from the grid ends, in both normal and mirrored layouts.

Right now `gridBottom` is exactly half the grid height above or below `mGridY`, depending on `mVisualization.Mirror`. The left grid wall `curAxisGridLeft` is placed at `mGridX - mGridWidth * 0.5f`, which is exactly the grid's left edge. The axis grid itself sits at `mGridZ + 0.1f`. In the later layout block, `mXAxis` is placed at depth 0 on the same bottom or top edge. Because several surfaces share a coordinate, they fight for the same pixels. That explains the overlap and flicker.

The least disruptive fix is to nudge positions rather than restructure the scene. I push `gridBottom` 0.1 further out from the grid, upward when mirrored and downward otherwise. I shift the left wall 0.1 further left. I move the axis grid to `mGridZ - 0.1f`. I set the X axis depth to -0.5 in both mirror branches so it separates clearly from the grid plane. The back grid lines already sit at `mGridZ - 0.6f`, and I leave them alone, though I should confirm the new depths don't collide with them. The left box offset of -0.1 inside the wall and its aspect stay as they are.

For the labels, the X-axis case in the label placement switch currently sets `lblStart = left` and `interval = mGridWidth`. I change it to start at `left + margin` and span `mGridWidth - 2 * margin`, reusing the `margin` value that is in scope there. That way labels are inset equally from both ends, and I don't need to add a separate padding constant. Whether the background and bottom grid lines (`gridList`, `sGridList`) should follow the same inset still needs a look. If they are positioned from `lblStart` and `interval`, they will move with the labels, which is probably what we want.

Edge cases are the mirrored layout, where the offset sign must flip, and a narrow grid. In a narrow grid, `mGridWidth - 2 * margin` could approach zero or go negative. A test should check that mirrored and unmirrored offsets are symmetric and that the X axis depth is -0.5 in both branches. It should also check that the first and last X labels land at `left + margin` and `left + mGridWidth - margin`.